The AutoCAD launcher form has one click handler per AutoCAD version, 2010 through 2020. Each one reads the install folder from the registry helper and passes it on to start the program. Every handler casts the helper's result to string, and the 2010 handler's comment says the value "is cast to string". This makes the call sites noisy and suggests the helper returns something loosely typed, which confuses readers. I want these handlers to take the registry helper's result as a plain string, with a comment to match. Launch behaviour must not change.

Eleven click handlers, from pictureBoxAutoCAD2010_Click to pictureBoxAutoCAD2020_Click, follow the same pattern. Each calls AutoCadRegistryLocator.ReadInstallValue with one AutoCADS member, applies an explicit (string) cast, stores the result in a local called ver, and hands it to LaunchProgram. The 2010 handler is the only one with a comment. It explains that the registry value is cast to string and used as the folder that holds the executable.

The cast is the thing to remove. ReadInstallValue probably already returns a string, so the cast does nothing. It also misleads, because a reader will assume the helper returns object and go looking for where the type gets narrowed. If the helper did return object, removing the cast would stop the file from compiling. So before editing I need to check its declared return type. If it turns out to be object, then the correct fix belongs in the helper and not at these call sites.

I will edit each handler in place and leave the eleven near-identical methods alone. It is tempting to merge them into one shared handler keyed by the control or a lookup table. That would change how the designer wires up the events and would widen a cleanup into a restructuring. Keeping one method per picture box means the designer file stays the same and each handler stays easy to find by name.

For the comment, I will keep the useful part: the value is the folder that holds the executable. I will drop the mention of a cast. The local name ver is not great, since it holds a path and not a version. Renaming it is a separate change, so I will leave it.

Behaviour stays the same when the helper returns a string. A null result passed through a reference cast was null before and stays null, so LaunchProgram receives exactly what it did before. Any null or missing-key handling lives in the helper or in LaunchProgram, and I am not touching either one. I still need to check whether other places in this file, or elsewhere in the project, apply the same redundant cast to ReadInstallValue. If they do, they should be tidied the same way so the call sites stay consistent.

The main check is that the project builds with the casts gone, which confirms the return type. A useful test would stub or substitute the registry lookup for one or two versions. It would then confirm that clicking the matching picture box hands LaunchProgram the same folder string as before. It should also cover the case where no install value exists and the lookup yields null, so that path behaves as it did before.